The null-handling option on the node-reference conversion helper reads as a double negative: builders pass "notNull: false" to mean "null links are fine." We want a positively phrased option that says directly when nulls are permitted, so generated builder code and its docs are easier to read. Behaviour must stay the same.

Right now the TMT `CSceneMobilBuilder.WithObjectLink` overload converts its `ISceneObjectLinkTMT` values with `NodeInterfaceReferences.ToNodes<CSceneObjectLink, ISceneObjectLinkTMT>(values, notNull: false)`. The summary above it explains that this lets null link entries through. The meaning is right, but it takes a second reading. I'm renaming the option to `allowNull` and flipping its sense rather than keeping `notNull` beside a new alias, because an alias would leave the confusing spelling in generated code. Since the sense flips, every call site has to be inverted, not just renamed. Here `notNull: false` becomes `allowNull: true`. Any `notNull: true` elsewhere must become `allowNull: false`. Getting one of these backwards would quietly change whether nulls get through.

The same edit is needed in the MP3, MP4, TMF and TMU mobil builders and in the other generated builders. The doc summaries need rewording to match. The generator template and `ToNodes` itself probably need it too, which I still have to check. A test should pin two things. First, `WithObjectLink` with a null entry still goes through without throwing. Second, a builder that refuses nulls still refuses them.